The host program stops as soon as Level1 has loaded. It shows that the Menu's level-select button leads to the level, but nothing shows what happens inside the level. I want the run to carry on into Level1: set up the level the way a Unity scene would, with rings on the water, pins that count the rings landing on them, the ring target, and a water button that pushes the rings up. It should press that button until the level ends, or give up after a few presses. Then it should print the rings left, whether the level-end screen shows, and the saved progress and seconds.

Right now `Main` builds the Menu from real components and runs a few seconds of frames. It clicks the level-select button and runs frames until `Application.loadedLevelName` reports Level1. It ends by printing the loaded level, the saved `Lv` and whether `MusicMenu` still exists. Nothing in the host builds or drives the level itself, so `RINGTarget2`, `RingCount`, `SHoot` and `A_Force3` never run together, and the level-end path is never exercised.

I want a second stage that mirrors the Menu stage: build the level's objects by hand and fill in their public fields the way a scene would. Then click through the input layer and read the result off the same components. I'll keep the building in a separate static method that returns the `RINGTarget2`, because the printout needs its `HelthGUI` text and `OBJ3`. It also keeps `Main` readable. It uses the existing `Add<T>` helper for the camera, target and water button, and `Engine.Prefab` for the bubble and force templates.

The layout has to make the physics work without tuning inside the game scripts. There are three rings at x = -3, 0 and 3, tagged "Ring", each with a collider and a 50-mass rigidbody. Above each ring sits a pin tagged "PIN" with a Renderer, at y = 10. On each pin sits a `RingCount` with a trigger collider and `Pin` pointing at it. The force prefab gets a wide collider of 10 by 1 by 1, a 10-mass body and `A_Force3`. The water's `FORCEspawn` goes at z = -5. How `SHoot` spawns and moves the force, and whether the pushed rings actually reach the triggers, probably depends on those scripts. I still need to check that against them, not assume it. `RINGTarget2`'s `OBJ`, `OBJ2` and `OBJ3` start inactive so that a shown end panel really means the level finished. `Setinteger` and `Savelv` are "LevelSave2" and "SecLv1", so the saves land under keys I can read back.

The water button sits at y = -400 with a 100 by 100 collider. The click goes to `Screen.height / 2 - 400` at the horizontal centre, which should hit it given the camera at z = -10. Each click is one frame with the mouse down, then mouse up and a second of frames. That gives `SHoot` a distinct press and release to swap `fireButton`/`fireButton2` and fire.

The loop runs while `RINGTarget2.RingLimit > 0` and stops after at most 5 clicks. The cap matters: if the force misses or a ring never reaches its pin, the host must still end and report. I'm not relying on `RingLimit` hitting zero. `RingLimit` is read as a static. If it isn't reset per level, a stale value from elsewhere could end the loop early, and that is worth a look. After the loop, 2.5 more seconds of frames let any delayed level-end logic and saving finish before the values are read.

The printout is what a check should pin down: the click count, the rings left from `HelthGUI.text`, `OBJ3.activeSelf`, and the `LevelSave2` and `SecLv1` values. A good run should show the rings left reaching zero, the level-end object shown, and both keys written. If it stops at five clicks with rings left, then the setup or one of the level scripts is at fault. The header comment also needs to describe this new stage.